The Uncle Whistle mask in the inventory shows as locked or unlocked according to the Uncle mask's unlock state, not its own. It should reflect its own saved unlock. Also, the mask loop's active check should use whether each mask object is itself active.

Right now the UncleWhistle case calls SetStatus with LocalGameData.IsUncleMaskUnlocked, so unlocking Uncle also unlocks Uncle Whistle in the display. A comment even says it reads the same flag as Uncle, but that ties the two masks together when they have separate prices and models. I'm switching it to IsUncleWhistleMaskUnlocked. The 175 price and the UncleWhistleMask reference stay as they are. I still need to check that the save data defines and sets that field wherever purchases are made. In the loop over MasksList, m.IsActive() becomes m.activeSelf. That is the GameObject's own active flag, which the scene-built mask objects expose.

A test should unlock Uncle only and confirm Uncle Whistle still shows as locked. Then it should unlock Uncle Whistle and confirm it shows as unlocked. It should also confirm that the active mask is still found in the MainMenu scene.